After an install data file is read, it stays open, so the same file cannot be rewritten in place until the reader is garbage collected. Reading a file should release it right away, whether the read succeeds or fails, so callers can write back to that path.

Read opens a FileStream on pPath, wraps it in a BinaryReader and passes that to InstallData.Read. Nothing ever closes the stream. The comment there even says it is left open. The catch returns false, so a failed read leaks the handle too. Because the stream is opened with FileMode.Open and default sharing, a later write to the same path probably fails while that handle lives. I want the stream closed on every exit path. I'll declare fs before the try and close it in a finally, guarded by a null check in case the constructor itself throws. A using block would also work, but it doesn't fit the existing try/catch that returns false. The finally runs after either return without changing the result. The comment has to say the stream is now closed.

The existing round-trip test reads demo.000, writes again.000 and compares the two. A test should then write demo.000 again in place, right after the comparison. That pins down that Read no longer holds the file open.